Tapping the fold, multi, assistant or class controls twice in quick succession can leave their click handler attached more than once. After that, a single click fires the action two or more times. Each control should respond exactly once per click, however fast it was touched before. Right now repeated touches cause doubled behaviour, and it gets worse the more the control is tapped.

Each of these controls appears to detach its MouseLeftButtonDown handler when touched and start a DispatcherTimer. When the timer ticks, Timer_Tick12, Timer_Tick8, Timer_Tick7 and Timer_Tick13 reattach Fold_MouseLeftButtonDown, Multi_MouseLeftButtonDown, Assistant_MouseLeftButtonDown and Grid_MouseLeftButtonDown, then stop and unsubscribe the timer. If two touches land close enough together that two timers get started (probably a touch and a promoted mouse event, or a fast double tap), both ticks run, and each one does a plain +=. The handler then ends up subscribed twice. The existing comment in Timer_Tick12 claims it is reattached once, but that only holds when exactly one timer exists.

The cheapest fix that guarantees a single subscription is to remove the handler in each tick right before adding it back. Removing a handler that isn't attached does nothing, so the first tick behaves as before and any later tick just replaces the subscription. Preventing the second timer at the touch site would also work, but that means touching every start path, and I'd still need to check how those paths detach handlers. The tick-side fix is local and covers all four controls the same way. I'll update the Timer_Tick12 comment so it matches. A test should fire two ticks for the same control and then check that one click invokes the action exactly once.